On Mono, editing a cell in the Sensor Manager's grids (the sensor data grid, the PID list and the PID group grid) does nothing lasting. The grids rely on the row-validated notification to take a row, and Mono never raises it. Values that users type are never applied and never saved. Edits should be taken once a cell's edit ends, so that the sensor, PID and group grids behave on Mono as they do on .NET.

Each of the three grids in this designer code wires CellValidating to check the cell and RowValidated to take the row into the data model: sensorDataDgv_RowValidated, pidListDgv_RowValidated and pidGroupDgv_RowValidated. Mono's DataGridView never raises RowValidated, so those handlers never run there and an edit that passed validation goes nowhere. I can subscribe each existing handler to CellEndEdit as well, which Mono does raise. CellEndEdit uses the same DataGridViewCellEventHandler signature, so no new method is needed. The other option is to give each grid its own end-edit handler. I only need that where a row is incomplete until several cells are filled, as the params grid is with its min and max. For these three grids I expect the RowValidated handlers copy the row as it stands, so I won't add a wrapper. I'll check that they tolerate a row that is not yet complete.

On .NET the handler may now run twice per edit, once at end of edit and again at row validation. So it has to be idempotent, which I should confirm. A value that CellValidating refuses is cancelled and undone before it can be committed. The modes and comspeeds editors get the same extra subscription. A test should open the Sensor Manager and type an invalid PID hex value, expecting the error message and the cell left unchanged. It should then type a valid scale factor, save, reopen, and expect the new value to persist.